The test helpers can't drive the main window the way the program does. The tests need to start navigation on the sample machine, with or without a saved enhanced configuration base address. They need to answer dialogs that open one after another, such as a Find prompt followed by an error message. They also need to pick a file in an open or save dialog. Windows a test leaves open keep reading registers on their timers and leak into the next test. Tests for navigation, the device tree and register access depend on all of this.

Right now the sample helper class has `Reset(enhanced)`. It reloads the sample machine from machine.txt and sets `HardwareAccess.ForceLegacyPciAccess` and `EnhancedConfigBaseAddress` directly. It does nothing about forms an earlier test left open. `WithModal(action, answer)` runs a 50 ms timer. The timer finds the first visible modal form, stops, and records its text plus `Message(form)`. So only one dialog per action can be handled, and only one string comes back. If `action` throws, the timer keeps running, because `timer.Stop()` is only reached on the normal path.

The new navigation, tree and register-access tests need more than this. A Find or Goto that fails shows its own dialog and then an error box. The test wants to answer both and assert on the second message. `WithModal` should therefore take a params array of answers and return a string array, one entry per dialog handled, in order. Inside the tick I keep a list of forms already handled. That way the same still-visible dialog isn't answered twice while it closes. I also stop answering once as many dialogs as there are answers have been seen. I can't simply stop the timer after the last answer, because the timer has to keep watching until `action` returns. So stopping it moves into a finally block. Callers that passed a single answer still work through params. Any caller that used the returned string directly now has to index `[0]`.

Leaked windows come next. `Application.OpenForms` is live and changes as forms are disposed, so at the top of `Reset` I copy it into an ArrayList and dispose each form. That copy matters, because enumerating the live collection while disposing would throw. The forms have timers that read registers, and those timers would otherwise run against the freshly reloaded machine during another test.

For starting the main window, I'd rather not poke `EnhancedConfigBaseAddress` the way `Reset(true)` does. The program reads the saved option when `DeviceNavigationWindow` is built. So `Navigation(enhanced)` calls `Reset(false)`, then stores `EcamBase` through `AppRegistry.SetRegistryKeyValue` under the `EnhancedConfigBaseAddress` key when enhanced is wanted. `EcamBase` goes in as an int with unchecked, since the value may not fit signed. Then it constructs and shows the window. That exercises the real startup path, which the options test relies on when it builds a second window and expects the base address restored. Whether `Reset` clears that registry key needs a look. The existing `Reset` ends by catching an ArgumentException, probably from removing settings that may be absent. If it doesn't clear the key, `Navigation(false)` would inherit the previous test's value.

File dialogs are `ChooseFile`. It finds the "File name:" label and takes its Top. It sets the text of the plain ComboBox lying within 10 pixels vertically of that label, then clicks the Save or Open button. Matching on exact `typeof(ComboBox)` skips derived combo types, such as a file-type chooser, if the dialog has one. This relies on the dialog being a Form with these child controls, which holds for the dialogs the project uses. That is worth confirming when the register-save tests run. `TempFile` prefixes a GUID so parallel or repeated runs don't collide.

Tests should pin down several things. Two chained dialogs both get answered, and the second message comes back at index 1. A dialog isn't answered twice. `Reset` leaves no open forms. Navigation with enhanced reads the saved base address. Saving a register set to a temp file and reopening it works through `ChooseFile`.